Two spots in the oracle launch code keep a local variable that is used only once: the material list scanned during the shader fallback pass, and the smoke particle material. Fold each into its single use so the code reads more directly, with no change in behaviour.

In the shader fallback pass, `Resources.FindObjectsOfTypeAll<Material>()` goes into a local `materials` whose only use is the foreach that follows. In the smoke setup, the result of `AlphaMaterial("Soft edge blue smoke particle", shader, _smoke, Color.white, 3150)` goes into a local `material` that is only assigned to `renderer.sharedMaterial`. Neither local is read anywhere else, so each can be inlined: the call goes straight into the foreach header, and the `AlphaMaterial` result goes straight into `sharedMaterial`. The calls run the same number of times, in the same order, with the same arguments, so nothing changes at runtime.

One thing to confirm first: the smoke block must not use `material` after the assignment. The lines that follow it add `OracleSmokeStarter`, which does not touch the material. No other code needs to change. There is no new behaviour to test, so I only need the build to compile and the smoke and shader-fallback paths to behave as before.